The test stage helper can only start a mode from its normal opening setup, so tests that need a particular endgame or puzzle position have to play their way there. Tests should be able to start a mode and then lay out any position piece by piece.

The Stage helper today has Play(mode), which starts a game, and AwaitAI, but there is no way to replace the board afterwards. Data.CreateBoard already builds pieces from an 8×8 grid of string tokens, so the simplest route is to reuse it instead of inventing a new format. I start the mode with Play, so the scene, timers and mode rules are in place. Then I delete every figure through DeleteFigure, which probably removes each one from Data.figures, so I loop while the list is non-empty rather than iterating it. I also null each non-null cell's figure so no stale references remain. Each line string is split on spaces into eight tokens, rank 8 first, and passed to CreateBoard, then I advance one frame.

Because DeleteFigure is now the clearing path, I need to check that it leaves no animation or cell references behind. Figure gains an AnimationSequence in its constructor, and the en-passant code drops the captured pawn's Cell before deleting it. Lines with fewer than eight tokens would fail on the index, which I accept for a test helper. Tests should confirm that the placed pieces sit on the expected cells and that the mode still plays correctly from there.